The collision resolver's main correction method is still named `alignPosition2`. The "2" suffix points to an older variant, so callers and readers can't tell which method is the real one. The method should carry the plain name `alignPosition`, and the point collision controller, the resolver's own internal caller and the area tests should all use that name. Behaviour must not change.

`CollisionResolver.alignPosition2` takes a position, the last `CorrectedData`, a `CorrectionDirection` and a `mode`, and returns corrected data. Its doc comment describes the vertical snap onto landed blocks and how the reported step is chosen. It is the method actually in use. `PointCollisionController` calls it every step to update `p.lastData`, another method inside `CollisionResolver` calls it to fill `posAngle` and `step`, and the `AreaETests` crush, push and sink cases call it directly. The suffix is just noise. I'll rename it in place rather than add an `alignPosition` wrapper that forwards to `alignPosition2`, because a wrapper would keep the confusing name alive and leave two entry points. I still need to check that no other method named `alignPosition` exists on the class. If one does, the rename would clash or create an overload, and in that case the old one should go first.

This is a pure rename. The signature, parameter order and body stay the same, so all five call sites just switch names. Any other caller in the project would fail to compile until it is updated, which makes missed spots easy to find. The existing area test is the pin. It should keep asserting `verticalActive` with corrected y below 2.9 for the crushed head, `horizontalActive` at step 5 for the side push, and corrected y of 1 for the sunk point, now through `alignPosition`.